In the option value calculator page, the local variable that holds the dividend yield is misspelled as `dblDvedaneYield`. Everything around it calls the value a dividend yield: the input field `txtDividendYield`, the field label and the pricing call. The misspelling makes the click handler harder to read and search. It also invites confusion, or a mismatched rename, the next time someone works on the calculation. Please rename the variable to match the dividend yield it represents. The calculator's behaviour and output must stay exactly the same.

The handler in `OptionValueCalculator` reads spot price, strike price, days until expiration, interest rate and dividend yield from the form. It then calls `OptionCalc.CalculateOptionPrice` and writes the returned strings into the result divs. The dividend yield lands in a local declared alongside `dblInterestRate` and `dblMarketValue` as `dblDvedaneYield`. It is set from `txtDividendYield` when that field is non-empty and to 0 otherwise. It is passed as the argument after `dblVolatility` and finally written back into `txtDividendYield.Value`. The only problem is the misspelling. The input control, the label and the meaning of the value all say "dividend yield", and the local name doesn't match.

I'll rename it to `dblDividendYield`. That matches the `txtDividendYield` control and the `dblInterestRate` naming pattern. The variable is local to this method, so the rename touches only its declaration, the two assignments in the if/else, the argument to `CalculateOptionPrice` and the write-back into the text box. It must stay in the same argument position so the call keeps its meaning. Nothing outside the method can refer to a local, so no other file needs to change. I'll still check that the new name doesn't collide with another local or field in this class. I'm not going to reshape the parsing or the fallback to 0 here. This stays a pure rename.

There is no new logic to test. What matters is that the page compiles and that a calculation with and without a dividend yield entered returns the same values as before. That includes the yield written back into the text box.